The Farsi text box control now lives in the BELNOREL library under its user-controls inherited-controls namespace, not in the old standalone farsiTextBox namespace. The forms and user controls still point at the old location, so they must reference the control's new home to keep building and to keep designers loading.

This designer file declares txtNewsTitle as farsiTextBox.farsiTextBox and constructs it the same way in InitializeComponent. The fully qualified form is typical for designer code, so a using directive will not fix it. I have to replace both the field type and the constructor call with BELNOREL.UserControls.InheritedControls.farsiTextBox. Then the designer keeps serializing the same form and nothing else on the form has to change. The other properties set on txtNewsTitle probably still work, but that depends on the relocated control keeping the same members, and I still need to check that.

The same rename has to go through every file that touches the control: using directives, field declarations, casts on sender, the exposed TextBoxControl property, and the exact typeof comparisons in the evroRo user control. That last spot matters most. Because it compares exact types, a stale reference there could compile against a leftover type and quietly stop matching. The test is simple. The solution builds with no farsiTextBox namespace references left, and this form opens in the designer and at runtime with txtNewsTitle working as before.